SOG LOD streaming metadata does not load the per-level entries. The JSON keys its `lods` object with numbers ("0", "1", …), and the parser leaves every level empty. LOD data from that metadata needs to come through so streaming can use it.

Right now the parser runs the whole document through `JsonUtility.FromJson<SogLodMetaDataWrapper>`. `LodsWrapper` declares fields `_0` to `_3`, but the JSON keys are "0", "1" and so on. A C# field can't be named with a leading digit, and JsonUtility has no way to map a key onto a differently named field. So the lod entries always come back empty, while the wrapper itself parses without complaint. Renaming fields isn't possible, and hand-parsing the lods object would be fragile. I'll deserialize with Newtonsoft's `JsonConvert.DeserializeObject` and put `[JsonProperty("0")]`–`[JsonProperty("3")]` on the fields. That keeps the existing wrapper shape.

The rest of the wrappers switch to Json.NET too. Json.NET binds public fields by name, so they probably still bind, but it's worth confirming. The `wrapper == null` check stays. Json.NET returns null only for empty or "null" input, while malformed JSON throws, which the surrounding try should catch. The file needs `using Newtonsoft.Json`, and the assembly needs a reference to the Newtonsoft package, which probably still has to be checked. Only four levels are supported, so any key above "3" is still ignored. A test should parse sample metadata with numeric lod keys and assert each entry is non-null with the right values.